Several local variable names in the CR6000 coin recycler code are misleading or misspelled, and that makes the code harder to read and review. In the status text builder, the diagnostics string is called just "text". The dispense result is spelled "dispenceModel". The parsed coin value in the denomination helper is called "intString" even though it is an integer. In the hopper-emptying loop, the re-queried balances use unclear "2" suffixes. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour, log output and return values must stay exactly the same.

This is a readability cleanup in the CR6000 coin recycler class, with no change in behaviour. Four spots use local names that make the reader work harder than needed. The status method builds its output from a local called `text`, but the local only holds the fixed "Cpi bcr: \n" prefix. Calling it `header` shows its role next to `status` and the activity register section. In `DispenseAmount`, the result of `CoinAcceptor?.MoneyOutTransaction((int)amount)` is stored in `dispenceModel`, which is a misspelling of "dispense". The method name and the log message already use the correct spelling, so the local should match.

In the denomination helper, `int.Parse(substring)` produces an integer, yet it is stored in `intString`. That name suggests a string and hides what the number is. The number is the coin's raw value, which is then divided by `Multiplier`, so `coinValue` fits. The string that is built stays the same: value, then the first two identifier characters, then the sixth character, joined by spaces.

The hopper-emptying loop is the most confusing spot. After `DispenseHopperPattern`, the code asks for all hopper balances again and finds the hopper for the same denomination. Those results are called `allHoppers2` and `hopperWithCoins2`. The "2" suffix hides the point: these are snapshots taken after the dispense, and the dispatched count is the before count minus the after count. `allHoppersAfterDispense` and `hopperAfterDispense` say that directly, which makes the subtraction in `Count = hopperWithCoins.Count - hopperAfterDispense.Count` read correctly. I keep `hopperWithCoins` as it is, because it is the natural "before" name and is used elsewhere in the loop.

I thought about doing more, such as fixing the "hoper" typo in the warning log or tidying the "dispensed successful" wording. But those are strings that someone might grep for or that might appear in log tooling, so I leave them alone to keep this purely a rename. I also do not touch the possible null `hopperAfterDispense` when no hopper matches after the dispense. That is a behaviour question for a separate change, and this rename does not change it. All the renames are to locals inside method bodies. No public member, parameter or serialized property name changes, so no callers elsewhere need updates.

No new tests are strictly required, because the compiled logic is the same. Any existing tests for `DispenseAmount`, the denomination formatting and the hopper-emptying count should still pass unchanged. If coverage is thin, one useful check is that a known coin identifier formats to the same denomination string. Another is that the emptying flow reports the count as the difference between the pre- and post-dispense balances.